The drawing-to-GeoJSON export and the block export dialog in this commands class no longer build against the current version of the shared CYLAVIO library. That library has renamed or moved several members: the call that turns drawing coordinates into geodetic ones, the call that writes the GeoJSON file, and the lookup that lists the drawing's blocks for the export dialog. Other command classes are already being moved to the new API. This class needs the same update so the plugin compiles again and both exports behave as before, with the same geometry, output file and block list.

The export command walks model-space entities: points, lines, polylines, arcs, curves, circles, regions and flattened entities. For each one it builds a JSONPoint, JSONLine, JSONPolyline or JSONPolygon from the 2D vertices. It calls Project(projection, modelUnitsLANNODEX) on that object, tags it with the layer, and adds it to one of four lists. At the end, writer.Write() outputs those lists. A separate command gets its block list from BlockLibrary.GetBlocks(doc, Paths.executableThumbnailsPath) and opens ExportBlocks_View. None of this logic is wrong. The problem is that these member names no longer line up with the library. The same library revision also renames other members, such as LicenseKey.IsValid becoming a property, UpdateProgress becoming UpdateText, WasStopped becoming IsCancelled, and getName() becoming a name field, and the other command files are being moved over together.

The fix is to change call sites, not behaviour. On the geometry classes, the conversion from drawing coordinates with the given projection and units is now exposed as deProject. For JSONPoint it is exposed as deProjectPoint. The point class uses a different name from the collection classes, so I have to use the right one per type instead of find-and-replace. The name suggests a conversion from projected drawing coordinates back toward geodetic ones, which is what a GeoJSON export needs. I still need to check in the library that it does the same work Project did here and is not a true inverse with different results. If it is not equivalent, the export would silently produce wrong coordinates.

I could add a thin adapter with the old names so this file stays untouched. But the other command classes are being changed to the new names directly, and keeping two spellings of the same API would only hide the migration. Calling the library members directly keeps this file consistent with its neighbours.

The writer's output call becomes WriteGeoJsonFile(). The AddPoints/AddLines/AddPolygons/AddPolylines calls before it stay as they are. The block lookup now comes from CYLAVIO.Commands.BlocksAndData.GetAllBlockNames, still with doc and the thumbnails path from Paths, as the comment above it notes. Its return value still needs to be a List<BlockInfo> that ExportBlocks_View accepts. I should confirm that in the library, because a method named "names" could return strings.

Everything around the conversion call stays in place. That includes the order of conversion, then AddProperty(layerKey, ent.Layer), then adding to the list. It also includes the extra closing vertex appended to each polygon ring before conversion, the region Dispose, and the ReadInt32-based flags and indices. Their purpose is unclear, and I won't touch them. Each polygon must still be converted after its closing point is added, so the ring stays closed in output coordinates.

A test should export a small drawing with one entity of each handled type and compare coordinates against known values for the projection and units in use. That pins down whether deProject and deProjectPoint match the previous conversion. It should also check that a GeoJSON file is written with the expected feature counts per type, that layer properties are present, and that polygon rings close. For the block command, the dialog should receive the same blocks, with thumbnails resolved from the executable thumbnails path.